The customer data layer can only update a customer's last-modified stamp. The customer resource screens also need three things from it. They need to load one customer by key, with the owner's name and a readable full address. They need to tell whether a phone number is already used by another customer, so that adding or editing does not create duplicates. They need to list customers with an optional filter, row limit and sort. Without these, the business layer and pages have nothing to call for detail views, duplicate checks or simple listings.

Today this data-access class for the CUST table has one job. It sets the modify date and modifier through a parameterised UPDATE that goes to ExecuteNonqueryWithParam. The business layer mirrors that single method. Nothing here reads customers back. The customer screens need a detail lookup, a phone duplicate check and a general list, so I am adding those reads alongside the existing update, in the same style.

For the single-customer lookup I return a typed Cust object rather than a DataTable. Callers want the owner's display name and a composed address, not raw IDs. I join CUST to EMPLOYEE on CUS_EMP_ID, and to DICT_COUNTRIES, DICT_PROVINCES and DICT_CITIES on the three address IDs. All four joins are LEFT JOINs so that a customer with no owner or an incomplete address still comes back. The dictionary names are language keys, so each one goes through MutiLanguageHelper.GetMutillanguage before I join them with CUS_ADDR_LINE into CUS_ADDRESS_DETAILS. The Cust entity lives in Entities.CustomerResource, which means this file needs that using directive.

Edge cases in the lookup. When no row matches, or the table comes back null, I return null, and callers must check for that. A missing joined row gives DBNull, and ToString on that yields an empty string. EMP_NAME and the address parts then become blank rather than throwing an error. I should still check how GetMutillanguage treats an empty key; it probably returns empty, but if it echoes something odd the address text will show it. The ID columns go through Method.FixToInt so that nulls do not blow up the int properties.

For the phone check, the phone number itself is bound as @CUS_PHONE_NO. The caller appends an extra condition, for example excluding the current CUST_KEY during an edit, so the same method serves both add and edit. This follows the pattern I am using in the sibling DALs for contacts, phones and emails. The result is true only when the table exists, has a row, and COUNT is above zero.

GetList builds SELECT with an optional strTop prefix, such as a TOP clause. It adds WHERE and ORDER BY only when those fragments are non-blank after trimming. Because it calls Trim, strWhere and strSort must not be null; callers pass an empty string when they have nothing to add. It uses the plain LoadData overload with no parameters, the same one the ignore-keyword DAL uses for its full list. Along with this, the business class needs matching pass-through methods, the Cust entity has to exist, and the contact, phone and email DALs arrive in the same change.

Tests should cover several things. The lookup should return null for an unknown key. It should return a populated Cust with EMP_NAME filled and the translated address in order country, province, city, then CUS_ADDR_LINE. A customer with no owner or no city should still load, with blanks. The phone check should report true for an existing number and false when the only match is excluded by the caller's condition. GetList should produce a valid query with empty where and sort, and should respect a TOP prefix and an ORDER BY column when one is given.